The bestiary's creature rules, creature foods and creature drops are never set up when the mod starts. Their settings (CreatureFoods, CreatureMounts) probably never reach the cfg file, and their effects don't happen. They should be initialised with the bestiary so the settings show and take effect.

Today the bestiary's Init binds its own settings after starting FefLootRules, and nothing calls the creature rules, foods or drops setup. The settings those modules own, such as CreatureFoods, probably never get bound, so they would be missing from alvovex.fifthedition.cfg, and the food and drop behaviour never registers. The bestiary Init takes the ConfigFile and already chains FefLootRules.Init(cfg), so the natural fix is to chain these three there too rather than add more lines to the plugin's main setup. Order matters. FefCreatureRules.Init(cfg) has to run first, because FefCreatureFoods reads the CreatureFoods setting that rules binds, and I'll leave a comment saying so. Foods and drops take no cfg. They still need a check that they don't depend on the bestiary's own Enabled flag, which is bound after them.

A test should read the written cfg file and assert that the CreatureFoods and CreatureMounts keys are present as lines of the form "key = ".